The login helper in the test support code drives the login dialog with its own polling timer and an "OK already pressed" flag. It treats any open login form on a later tick as a failed login, whether or not that form is still visible. Other UI tests keep a private copy of the same dialog-polling idea and have to pass the main window so it is skipped. I want one shared way for tests to act on the next visible dialog of a given type, never the main window, and the login helper should use it too.

Today `RunLogin` starts one 50 ms timer that looks for any `LoginForm` in `Application.OpenForms`. On the first hit it fills `sqlDbname` and clicks the accept button. On any later hit it assumes the login failed, reads the `error` control and clicks cancel. It never checks `Visible`, so a login form that is only hidden but still listed would be read as a failure. The timer also keeps running for all of a successful `Initialize`. Another test class has its own private `OnDialog<TForm>` that does this job more cleanly: it matches only visible forms, disposes itself, then acts once. It takes an `owner` to skip, and the close-confirmation test passes the main form there.

I'll move that helper into the shared test app as `OnDialog<TForm>` and have it skip `MainForm` by type, so the `owner` argument goes away. It will return the timer as an `IDisposable` so a caller can stop waiting. With that, `RunLogin` becomes two nested steps. The first handler fills the database name and clicks OK. Only after OK returns does it register a second one-shot handler, and that one fires only if the login form is still visible, which means the login failed. The second handler is kept in `failed` and disposed in `finally`, with a null check in case the first never ran. The outer one is disposed by `using`, so a successful login stops all polling.

Callers in the other test class switch to `TestApp.OnDialog` and ignore the return value. A handler that never fires keeps polling there, which probably is harmless but still needs a look. Tests should pin down that a wrong database name makes `RunLogin` return the error text, that a good login returns null, and that the existing dialog tests still pass.